When a local connection is copied in the tree, the copy loses its "run elevated" setting. A duplicated local shell that was set to start as administrator starts unelevated. Copies should keep every local-connection setting so they behave like the original.

TreeCopy builds a fresh connection for each node it copies. It fills in the Ssh, Serial and Local sub-objects field by field. For Local it copies CommandLine and StartingDirectory but not Elevated, so the new object keeps whatever default Elevated has, probably false. The cause is simply a missing property in the initializer. It is likely that Elevated was added to the local settings after this copy code was written.

The fix is to add Elevated to the Local initializer, next to the other two fields. I keep the explicit per-field copy that the code already uses for Ssh and Serial. I don't switch to a general clone, which could start sharing references or carrying over fields that should not be copied. I should also check whether the local settings have other fields the copy skips, and whether other places that clone or serialise local settings handle Elevated. A test should copy a local connection with Elevated set to true and assert that the copy has it too. It should also assert that CommandLine and StartingDirectory still come through.